During a bootstrap connect, a failed schedule setup gets hidden, because the code goes on to execute and wait anyway and overwrites the failure. If the `Xc.Configure` retries all fail, the connect still proceeds as if it succeeded. Both failures should make the connect fail, so a misconfigured device is never reported as connected.

Right now, after the branch that sets `success = false`, the code still sets `CurrentState` to executing and assigns `success = WaitForSchedule(100)`. That overwrites the earlier failure and also waits on a schedule that was never set up. The fix is to move the executing state and the wait into an else branch. The configure loop tries `Xc.Configure` up to three times, sleeping 100 ms after each failed attempt. It breaks on the first true, but if all three fail nothing records it. I'll add a local flag that is set on success and check it after the loop, setting `success = false` if it was never set.

The retry loop stays as it is. In particular, configure is still attempted even when `success` is already false. The soft reset that follows also still needs to run whenever the speed switch was attempted, so I won't return early. Tests should check three cases: the setup failure leaves `success` false and `WaitForSchedule` is not called; three configure failures make the connect fail; and one configure success on a later attempt keeps the connect successful.